The suited-hand tests for the poker hand ranker are spread over four separate facts that each repeat the same pattern: rank a seven-card hand, then compare the best five cards by name. One of them also checks a first hand's rank without checking its listed cards, and the spacing between them is uneven. We want these suited cases gathered into one table-driven test where each hand states its expected rank and its full list of best cards. That makes the cases easy to read side by side and cheap to extend. Ranker behaviour must stay exactly as it is.

Today the suited cases live in four facts: LowAceCopiesCountTowardNoSuit, SixCardsOfASuitListTheFiveHighest, AFlushHoldingAStraightOfMixedSuitsListsItsFiveCards and AStraightFlushBelowAHigherCardOfItsSuitRanksAsAStraightFlush. Each calls RankOf with a hand string, asserts a Rank, and most then compare Names(best) against a comma-joined string. The first fact holds two hands. For the four spades plus an off-suit king, it checks only that the result is HIGH_CARD and throws the best cards away. The bodies are all the same shape, which suggests a single theory.

The test just above already takes a hand and a rank as parameters, so the file has the [Theory] with [InlineData] style in place. I will write one method, SuitedHandsRankAndListTheirBestCards(string hand, Rank rank, string cards). It asserts the rank returned from RankOf, then asserts Names(best) equals cards, and each former case becomes a row. I could drop the best-card check for the high-card row, but I'd rather every row carry the same two assertions. I will give that row its full expected listing: Ace of Spades, King of Diamonds, Queen of Clubs, 9 of Spades, 8 of Hearts, 6 of Spades, 3 of Spades. That listing has seven names, not five. It is what I expect Names(best) to return for a high-card hand, but it asserts something the old test never checked, so I need to confirm it against the ranker before relying on it. If the ranker lists only five cards, the row's expectation has to change, not the ranker.

The edge cases kept as rows are these. Four spades plus an ace must not become a flush through the ace's low copy. A real five-spade flush must list its ace first. Six hearts must keep only the five highest. A heart flush that also holds a straight made with clubs must stay a flush and list the hearts. A 9-high straight flush under a king of hearts must rank as STRAIGHT_FLUSH and list nine down to five, not the king. The method's summary will name these cases, since the row data alone doesn't explain why each hand is there.

Nothing outside this test class needs to change. RankOf and Names stay as they are, and the Rank values used already exist. What the test pins down is that each suited hand gives both the right rank and its exact ordered list of best cards. Any drift in either one then fails the row for that hand by itself.